The trailer controller can turn the ritual room, but every turn ends with the blood fading in. For some trailer shots the turn should instead end with the room in its selected look, with the same end sound, so the sequence can be staged without extra timing code.

RotateRitualRoom(rotationTime, rotationAmount) starts the rotation tweens and stores their ids in _rotatingTweenIds. From the new comment, the last id it stores is a delayed end step that brings in the blood. I want a variant that uses the same rotation but ends differently. One option is to add a flag to RotateRitualRoom. I'd rather keep it untouched and wrap it: call it, cancel the final queued id with LeanTween.cancel, and put a delayedCall of rotationTime in that slot. The new call plays _ritualRoomRotationSoundEnd and then calls SetRitualRoomAsSelected. Because the id goes back into the list, any later cancel of the rotation still catches it.

This depends on RotateRitualRoom always queuing the blood step last. I still need to check that order. Note that the new method's arguments are swapped compared with RotateRitualRoom. A test should check that the room ends up selected after rotationTime, that no blood shows, and that the end sound plays once.